GraphicsScene is spread over several files, but the pieces do not fit together and the project does not build. One of the declarations is not marked partial. Many members, including the paint-select fields, Width, Height, Size, Transform, WalkVisibleMeshes, TmpSurface and TmpTexture, are declared in more than one part. Each member of the class should exist exactly once so the scene compiles again. Nothing should change at runtime: facet paint-select must behave as before, and setting the DEBUGFACETS environment variable must still turn on facet-selection debugging.

This part of GraphicsScene holds the rectangle facet selection. Near the top it declares the whole paint-select state: meshPaintSelectFacetCount, initPaintSelectData, meshPaintSelectTable, meshSelectionBox, drawOffScreen, the static hitTestZBuffer and paintSelectData, viewPort and paintSelectClearDepth. It also declares the abstract WalkVisibleMeshes, the Width, Height, Size and Transform properties, and near the bottom the static TmpSurface and TmpTexture helpers. Other parts of the class declare the same kinds of members. The mesh paint-select part still declares the class as non-partial. It repeats the first four fields and debugSelectFacets, and the private-fields part declares meshPaintSelectFacetCount, initPaintSelectData and debugSelectFacets again. The compiler rejects all of these duplicates.

My fix is to give each member one owner rather than keep copies in sync. In this file I drop everything the other parts already provide and keep only debugSelectFacets. This is the only copy whose initializer reads the DEBUGFACETS environment variable; the other copies are either uninitialized or initialized to false. So I remove debugSelectFacets from the other two parts and keep the environment-driven value. I mark the mesh paint-select declaration partial. Because paintSelectData is static, the "this." qualifier in that file has to go.

WalkVisibleMeshes is also being taken out of another part. Before I delete it here I still need to confirm that exactly one declaration survives, probably in a third part. Otherwise every subclass override breaks.

The remaining code here still uses meshPaintSelectTable. TmpSurface and TmpTexture also depend on hitTestZBuffer. I need to check that each of these still resolves to a single definition. Merging the parts probably makes the bare GraphicsBuffer name ambiguous in the volume-extract code, so I qualify it as OblaLio.D3DHelper.GraphicsBuffer. LoadAmfProgressTracker is probably another duplicate, but I need to confirm that before removing it.

The main check is a clean build. After that, a rectangle and brush facet selection should return the same facets as before. Running with DEBUGFACETS set should still enable the debug path.